The protobuf serializer for the LorriTra data model refers to enum members that the model no longer has. The OrderStats, SlotPortrait, ColorPortrait, DefaultEntryPortrait and BodyItemState branches still use names like BY_HIGHEST_WIN_RATE, EARS, HAIR, NO_DEFAULT and NEW, so the serializer no longer matches the types it serializes. It needs to use the current member names on both the write and read paths, and it must keep every existing wire number. Data already stored has to decode to the same logical values, and fields left at their default must still be omitted.

Today each enum writer in this serializer is a chain of equality checks that maps a member to a fixed integer and throws for anything unknown. OrderStats writes 0 through 3 after its field header. The PlayerBodyPart writer first skips a field when it holds the default value. It then maps SlotPortrait to 0 through 21, ColorPortrait to 0 through 19, DefaultEntryPortrait to 0 and 1, and BodyItemState to 0 through 2. The logic is fine. The problem is that every member name on the left side of those checks belongs to an older enum layout. The data model now defines OrderStats as RankEvolution, WinLossRatio, TennisStats and MostFaced, and slots are shapes such as square, circle and heart. Colours are names like YELLOWSKIN and BLONDHAIR, the default flag is OTHER or ISDEFAULT, and item state is IS_UNLOCK, IS_LOCK or IS_HIDE.

The fix is to rename in place, position by position, and leave every number alone. The code comments already say why: a member's wire number must not move, or stored data decodes to a different slot. I won't renumber the chains to match the new enums' declaration order, and I won't switch to a cast of the underlying value. Either one would quietly change how existing bytes are read. So RankEvolution takes 0, square takes 0, YELLOWSKIN takes 1, OTHER takes 0, and IS_UNLOCK takes 0. The OrderStats read path has to mirror this, so its nested fallbacks now produce MostFaced, TennisStats, WinLossRatio and RankEvolution.

The default checks need the most care. For ColorPortrait, DefaultEntryPortrait and BodyItemState, the skipped default and the member in the 0 branch are the same: NOCOLOR, OTHER and IS_UNLOCK. As before, that branch can't be reached from the outer check. SlotPortrait is different. The skipped value becomes NOSLOT, but the 0 branch belongs to square, and the two share wire number 0. So NOSLOT is never written, square is written as an explicit 0, and a reader that decodes 0 gets square. I'll rewrite the comment next to that check to state this exactly, and update the PlayerBodyPart summary so it lists NOSLOT, NOCOLOR, OTHER and IS_UNLOCK as the omitted defaults. One slot member is spelled tiangle_down. The reason is unclear, but the serializer has to match the member as declared, so I'll use that spelling.

The rename has to be consistent everywhere. The SlotPortrait read switch elsewhere maps 0 through 15 and beyond to the same shape names, and the PlayerPortraitSlotInfos writer uses the same NOSLOT skip and the same numbering. Any other reader of these enums, especially the ColorPortrait, DefaultEntryPortrait and BodyItemState read paths, still needs a look. It should use these exact numbers so that a round trip is symmetric.

The OrderStats writer emits its field header before it checks the value, so an unknown value throws with the header already in the stream. This rename leaves that order as it is, and I'm not widening the scope to change it here.

Tests should fix the wire number of every member of all five enums: the bytes for each one, and a round trip back to the same member. They should confirm that NOCOLOR, OTHER and IS_UNLOCK produce no field, and that a missing field reads back as the reader's default. For slots, they should check that NOSLOT is omitted while square is written as an explicit 0 and read back as square. A fixture of bytes from before the rename should decode to the members at the same positions. Finally, a test should check that an out-of-range cast value still reaches the throwing branch.